A message sent to the event listener is probably cut off when it is longer than 256 bytes, so the events list shows only its beginning. Anyone reading the log loses the tail of long relay or alarm texts. The whole message should appear in the events list exactly as it was sent. Short messages and heartbeats should keep showing as before, with the sender address and message type.

The test sends an SE line, a "Heartbeat" and "AR Relay Test", waits for three rows, and checks the newest row (index 0). It expects "Message", the text, and a sender starting with "127.0.0.1:". It also checks that the next row is the heartbeat and that lbHeartDT has left "NA". No message in it comes near 256 bytes, so truncation goes unnoticed. The receiving side probably does a single read into a small fixed buffer. I still need to confirm that in the listener. Raising the buffer size would only move the limit. I would rather read until the whole message has arrived, the way the sensor fetch now loops on Read. A long message can also arrive in more than one piece, so the read has to cope with that too.

I will extend the existing test instead of adding a new one. It sends a fourth message, "AR Relay Test" followed by 300 dots, and waits for four rows. Because the newest row sits at index 0, the long text is asserted there by exact equality. The earlier checks move down one row: the message type and text to index 1, the sender to index 1, the heartbeat to index 2. The heartbeat label check stays as it is.